The REST API controller, and several sync and update classes around it, are full of small leftovers: locals assigned and never read, such as response bodies read into variables nobody uses; a stray double semicolon; and a cryptic variable name, sName, for a decoded share name. Compiler warnings and analyzer noise hide real problems, and readers wonder whether those values matter. The controller should read clearly and build without these warnings. Every endpoint must keep its current behaviour and its current HTTP responses.

Three actions in the controller forward a GET to another host. Each copies the incoming Authorization header, blocks on the call, and then reads the body into a local called result that is never used. The reads still consume the content before the response is disposed, and I don't want to change that timing. So I keep the call and block on it with Wait() instead of assigning .Result. That drops the dead local without skipping the read. Removing the read altogether would also work, but it could change how the connection gets drained, and that is not the point of this cleanup.

The remaining edits in this file only affect readability. The BadRequest return after the regex check has a doubled semicolon, which I remove. In the action that decodes the Base64 url and calls TriggerSatGroup, I rename sName to shareName, because that is what the decoded string probably holds. Both changes are local. Nothing outside the method refers to these names.

The same cleanup applies elsewhere. Unused JsonConvert.SerializeObject(null) calls and unread serverResponse locals go away. An interpolated string that only wraps Path.Combine becomes the plain call. The discarded Process.Start result and the one-off Action delegate are inlined. The depot structure reader returns directly from nested usings. None of these should change behaviour. For tests, I'd check that each forwarding endpoint still returns OK after the remote call succeeds and still goes through its catch path when it fails, that a service name failing the regex gets BadRequest, and that the trigger endpoint passes the decoded name to the scheduler unchanged.